The delegate ABI wrappers in the gemini_uwp_bridge projection name some system and WinRT types without the global:: qualifier, for example System.IntPtr and System.Exception. A user namespace or type called System or WinRT could make them resolve to the wrong type or fail to compile. Every type reference in these wrappers should be fully qualified and unambiguous.

In this handler's ABI class, the public AbiToProjectionVftablePtr field is typed as System.IntPtr. The catch clause in the invoke stub, which marshals its single argument through TextBridge.FromAbi, catches System.Exception. Both names depend on ordinary lookup. Inside namespace ABI.gemini_uwp_bridge, a nested or imported namespace named System would be picked first, and the wrapper would break for reasons that have nothing to do with it. The rest of the file already writes global::WinRT and global::ABI, so these two spots are the odd ones out. I'll prefix them with global:: to match. Adding or reordering using directives would not help, because the problem is name shadowing.

The same pattern shows up in the sibling delegate wrappers, along with the unqualified WinRT.Interop.IDelegateVftbl generic argument in the CreateRcw methods, so I'm fixing all of them together. Behaviour does not change. A useful test is a build with a conflicting System namespace declared, which should still compile.